Scripts working with plain VisualElements in the Highrise UI library have no short helpers for common checks and actions. Each one asks whether an element is displayed, hides it at once, or reads its laid-out width or height through resolvedStyle or style by hand. Callers want short calls for these, in line with the shorthands the UI component classes are getting.

The extensions class in Highrise.UI has a helper that adds a child to an element and returns it. For plain elements there is nothing else, so callers write resolvedStyle.display != DisplayStyle.None, style.display = DisplayStyle.None, resolvedStyle.width and resolvedStyle.height themselves. The component classes are getting matching shorthands: UILabel.Visible, UIButton.Interactable and IsDisabled, UITextField.Unfocus and ClearImage on the image class. Plain elements should get the same, and extension methods on VisualElement are the natural place because they cover every element type.

IsDisplayed reads resolvedStyle, the same as UILabel.Visible, so it reflects the computed display and not only an inline value. That means it can lag before the first layout pass. HideInstantly writes the inline style with no transition. I am deliberately adding no show counterpart here. GetWidth and GetHeight return the resolved size, which is probably NaN before layout. A test should pin down that HideInstantly makes IsDisplayed false once styles resolve, and that the sizes match resolvedStyle after layout.